The loading modal page has no test. Nothing checks that showing it with a message puts it on screen with that text, or that hiding it returns the user to the menu. A regression there would leave a stuck overlay or a blank screen unnoticed. Add coverage for that round trip, and tidy the repeated start-at-the-menu setup in the existing tests.

Each test here builds a HostApp and calls Settle until the screen is a MenuPage before doing anything. I want a third test with the same start, so I'll switch all of them to the HostApp.AtTheMenu shortcut. I still need to confirm it settles on the menu the same way. The message-page test already shows how modals are driven. I post to HostMainThread so the page is created on the UI thread, then Settle. I'll follow that pattern instead of calling LoadingModalPage.Show directly from the test thread.

LoadingModalPage.Show is awaited inside the posted lambda and hands back the page. After Settle, that captured instance should be non-null and be exactly app.Screen.Current. The test then checks that IsShowing is true and that "Descargando" appears in app.Screen.Text. Next I post an awaited Hide, settle again, and check that IsShowing is false and the current screen is a MenuPage again. Checking identity with Assert.Same, not just the type, pins down that the page Show returned is the one being rendered. The final menu check catches a Hide that clears the flag but leaves the overlay up.